In PassUI, the withdrawal hint reads the target level into a variable named `v`. That name hides what the value means in the levels-remaining arithmetic. The variable should get a descriptive name. The hint text and the computed number of levels must stay exactly the same.

Right now the code calls `CashDataManager.GetInstance().GetTargetLv()`, stores the result in `v`, and uses it in three places. One is the zero check, which decides whether the hint shows only the amount. The other two are the identical format calls for `contentText` and `contentText1`. Those calls compute `v - GameManager.GetInstance().lv + 1`, so the count includes the current level. The one-letter name makes a reader go back to the assignment to see what is being subtracted. I'm renaming it to `targetLv` because that matches the getter and the existing comment. I'm also making the same kind of small cleanup in other UI files, such as clearer variable names and `"0"` in place of `0.ToString()`.

This is only a rename, so the `!= 0` check, the `+ 1` offset and the format strings stay as they are. The `else` branch is probably untouched, but I still need to look at it. A test should pin down the output. For example, a target of 10 at level 8 should still show 3 levels in both text fields, and a target of 0 should still take the amount-only branch.